The game-state summary of a scene object reports only which of its children are switched on. It cannot show whether the object's own mesh is hidden, such as a trigger zone's marker, or whether a camera-facing object, such as the AI state text, actually faces its camera. Replays and tests need that to compare state.

Today `Objects(name)` finds the object, returns "none" if it is missing, and otherwise lists each child with " on" or " off". The object's own renderer and orientation are never reported. The level now hides the trigger zones' marker meshes at start, and the AI state text gets a `LookAtCamera` aimed at player 1's camera mount. A state dump that ignores both would not change when either breaks.

I add two optional suffixes to the existing line, so objects without a renderer or a `LookAtCamera` keep their current text. If `go.renderer` exists, I append "; mesh shown" or "; mesh hidden". If a `LookAtCamera` is present, I append the angle between `transform.forward` and the direction to `cameraToLookAt`, formatted through `F1` and naming the target. Reporting the angle works better than reporting the raw rotation, because it stays readable and does not depend on where the camera is. I also need to check that `cameraToLookAt` can never be null when the component exists; otherwise the dump throws. A test should pin a hidden FinishLine mesh and a turn of about 0°.